The mate-contract geometry code still relies on the old 2D curve API: the Curve2 type, ParamIntersector, ParamHitSet and ParamHit, CurveUtils factories, and IntersectionStatus. Those types are being retired across the project, so this file no longer matches the geometry layer everything else uses. It should work with the current curve library instead. That covers 2D curve types, curve sampling onto planes, curve intersection and curve construction. Behaviour must stay the same: the same intersection points, the same min/max extent logic along the axis tracks, and the same debug markers.

Today this file builds 2D curves in three places. One is the gap check, which projects edges onto inner and outer planes. Another is the circle–segment intersection. The third is the extent calculation between two axes, which projects edges and axis tracks into a shared section plane. Every place goes through the legacy API. Curves are Curve2, built with CurveUtils.CreateArc, CreateSegment or CreateLine, or produced by ProjectCurve. They are intersected with ParamIntersector.Intersect, the result is checked through ParamHitSet.Status against IntersectionStatus.Found, and the code loops over ParamHit entries and reads Point and Parameter. Evaluation goes through curve.Shape.PointAt, and line detection checks Shape.Kind against CurveKind.Line.

The need is plain: the project is moving to the newer geometry types, and this file has to move with them. Keeping a thin adapter over the old API is one option, but that only keeps the retired types alive. The cleaner path is to use the current API directly. The names map one to one. Curve2 becomes Curve2D. ProjectCurve becomes SampleCurve, keeping the same arguments, including the -10 to 10 and -1000 to 1000 intervals. The intersector becomes global::Geometry.CurveIntersector.Intersect, returning global::a.IntersectionResult. The status is checked with State() against global::Core.ResultState.Found. Each hit is a global::Geometry.IntersectionPoint. I fully qualify these with global:: because the short names are unclear and could collide with types in this namespace. The odd global::a namespace is simply what the result type lives under.

The subtle part is the parameter of a hit. The old code compares ParamHit.Parameter against the running min and max values. I need the matching value on the new hit, and that is Start, the parameter on the first curve passed in. In both loops the track is the first argument, secondTrack or firstTrack, and the edge curve is the second. So Start is the parameter along the track, which is what gets fed back into Owner.PointAt. The argument order has to stay exactly as it is, or the parameters would describe the wrong curve.

The other renames are small. Shape becomes Owner. Kind becomes the method Kind(), compared against global::Core.CurveKind.Line. The factories become GeometryFactory.ArcFromCenterAndAngles, LineFromPoints and LineFromPointAndVector. The line extension in ProjectEdges still turns a projected segment into an unbounded line built from its start point and normalized direction. The circle routine keeps its weaker check of hits.Count > 0 with no State() test. I keep that as it is so behaviour doesn't drift, assuming IntersectionResult exposes Count.

Some edge cases stay exactly as they are. If no hits are found, the min and max points remain at their MaxValue sentinels, and the comment already says the spans are meaningless in that case. PointAt is still called with the sentinel min and max parameters. The null check on ToGlobal results stays. MateSectionPlane.ProjectAxis has to return Curve2D now, so that signature and any other callers need a look. So do the Plane helpers SampleCurve and ToGlobal, which must accept the new types.

For tests, I want two crossing axes with known edge geometry, asserting the same upper, lower and middle points as before. That pins down Start as the parameter along the track. I also want a circle–segment case with two known intersections, and a gap-check case that yields the expected point and normal pairs. Finally, a projected line edge should be extended, so that a hit beyond the original segment end is still found.